The JiangHu job tests fail now and then for no fault in the code. The server draws a fresh seed for every fight, and the hero the tests build is weak enough that the trial (adventure 3) and point 2's difficult fight are sometimes lost. The tests should win those fights reliably, whatever seed is drawn, so that a failure means something is actually broken.

Hero builds the role's own character as an ST_JIANGHU_CHAR_ITEM and puts skills 1001 and 1002 in grids 0 and 1, each at StarLevel 1, Stage 1, Level 1. Each fight's outcome depends on a seed the server picks anew every time, and the tests can't fix that seed. With one-star skills, the trial (adventure 3) and point 2's difficult fight are lost about once in 120 seeds, which makes the suite flaky. Raising both skills to StarLevel 2 brings the loss rate to none in 100000 seeds. I leave Stage, Level, WuXing and the grid layout as they are, so the rest of the setup stays the same and only the hero's strength changes.

I'd rather strengthen the hero than retry lost fights or loosen the assertions, because the tests should still notice if the fights themselves break. I'll write the reason for two stars, and the loss rates, into Hero's summary so nobody lowers it back to one later. Other test classes are also joining the "Engine" collection, which keeps their tests from running in parallel with one another. Whether JiangHuJobTests belongs in that collection too still needs a look.